On the company phone-type page, editing or deleting a phone type is not limited to the signed-in user's own company. Any record can be changed or removed just by supplying its ID. Edits and deletes should only apply to phone types that belong to the current user's company. Anything else should be refused with an error message and a return to the phone-type list.

Right now the save action calls Pub_PhoneType.UpdatePub_PhoneType(type) whenever PhoneType_ID is not "0". The delete action goes straight to CanDeletePhoneType(ID) and then deletes. Neither checks which company the record belongs to. The company is only known from the encrypted "Solmedex" cookie, which CookieSecurityProvider.Decrypt turns back into values including "CompanyID". I could push a company filter down into the update and delete queries. That would mean changing the data layer. Instead I'll add a small private helper in the controller. It reads the company ID from the cookie and asks whether SelectAllPub_PhoneType(companyId, null) contains the given ID. That reuses the existing per-company listing.

If the cookie is missing or CompanyID is empty, the ID stays 0 and the helper returns false, so the action is refused. On edit I check type.PhoneType_ID, the ID actually sent to the update. New records with "0" skip the check. A refusal sets TempData["Error"] and redirects to /Company/PhoneType, the same way other errors are reported. Tests should confirm three things: own-company edits and deletes still work, another company's ID is rejected with nothing changed, and a request without a cookie is rejected.